The private array of table definitions in KZDataSet is called `dft`. The name reads like a single item even though the field holds the whole ordered list of table definitions. Rename it to a plural so the code says what it holds. The behaviour of `Create` and `TableNames` must not change.

KZDataSet keeps one static readonly array of DefTable instances. It starts with DefA_WPNDEF and DefA_WPN. The doc comment says this array sets the order passed to DefDataSet.CreateTables and the order of names that TableNames returns. The field is named `dft`, which reads like one definition table, not a collection. That matters here because the ordering rule is stated about the collection as a whole. The change is a pure rename to `dfts`, which follows the plural pattern already suggested by the element type.

Since the field is private, only the two readers inside this class need updating: Create passes it to CreateTables, and TableNames projects each GetDEFTABLE().szTableName into a new list on every read. No public surface changes. Related files may get the same rename for consistency, and I should check those. A test only needs to confirm that Create still builds the tables and that TableNames still lists them in the same order.